The local variables in the annotation collection class have names that say nothing about what they hold: `dictionary`, `dictionary2`, `num`, `result`, `hashSet`, `text`, and a `document`/`document2` pair where it is easy to mix up which document is the source and which is the target. This makes grouping, removal, reordering, list reloads and especially cross-document copying harder to review and change safely. Please give these locals meaningful names so each method reads clearly on its own. Behaviour must stay exactly the same.

The collection's methods all follow one pattern. They call the engine, receive a reply dictionary, and then read `annotations`, `modified`, `annotation` or warnings out of it. Everywhere that reply is called `dictionary`. In the single-annotation update path the nested annotation object is called `dictionary2`. `Make` and `ApplyList` keep the annotation id in `num`, and `Make` parses the kind into `result`. `Remove` stores whether the annotation was grouped in a bool that is also called `num`, which reads as though it were a count. `Reorder` uses `num` for the list count. None of this is wrong, but a reader has to trace each variable back to where it is assigned before knowing what it means.

`CopyFrom` is the worst case. `document` holds `source.Page.Document` and `document2` holds this page's document. The code then calls `document2.SharesCoreWith(document)`, sends `document.DocId` as the `source` argument, exports through `document` and imports through `document2`. It is correct, but the names point the wrong way: "document" turns out to be the other one. That is exactly the kind of thing that leads someone to swap the export and import calls in a later edit.

My plan is a rename only. Engine replies become `reply`, and the nested object becomes `annotationJson`. Ids become `id` and the parsed kind becomes `kind`. The grouped flag becomes `wasGrouped`, the count in reorder becomes `count`, and the id set in `ApplyList` becomes `ids`. In `CopyFrom` I call the source document `sourceDocument` and keep plain `document` for this page's document, because that is the one the method works on. The temp path becomes `tempFile`. I considered adding small helpers to fold away the repeated "apply list, set modified" sequence, but that changes structure and goes beyond what is asked. Plain renames are easier to check, because each use maps one-to-one.

The risk is in the details. In `CopyFrom` every occurrence must follow its role and not its old spelling. The equality check, `SharesCoreWith`, the conditional `source` argument, the `annot_export` call and the `annot_import_file` and `annot_copy` calls each have to refer to the same document as before. Export runs on the source document, import and copy run on this document, and the `source` id comes from the source document. Reusing the name `document` for what used to be `document2` is the easiest place to slip, so I will check that method line by line. I also need to make sure the new names do not shadow anything. `id`, `kind` and `count` are probably safe, since the fields here use an `m` prefix, but I still need to look for members or properties with those names before relying on that. The `out var kind` in `Make` still passes the enum default on to `PdfAnnotation.New` and `Attach` when parsing fails, as the comment there describes.

Nothing outside the file should need to change. Every renamed identifier is a local, and no signatures, JSON keys or command strings change. The comments stay as they are because they describe behaviour and not variable names.

For verification, the existing behaviour tests should pass untouched. The ones that matter most are the `CopyFrom` paths: a copy within the same document, a copy between documents that share a core (which must send the source id), and a copy between unrelated documents through the temp file. A test that copies between two separate documents should confirm that the annotation lands on the target page and that the source document is left unmodified. That pins down the source/target roles in the renamed method.